Two helper methods have parameter names that mislead readers. GetDiscountPercent calls its first argument orderDiscount, but it simply divides any discount by a base amount. GetCPDiscountId takes a parameter named iTEM_LEVEL_DISCOUNT_TYPE_CODE, which looks like a pasted column name. Rename both parameters so they describe what the methods actually accept. Behaviour must stay exactly the same.

GetDiscountPercent returns 0 when totalAmount is zero, and otherwise returns its first argument divided by totalAmount. Nothing in the body is specific to order-level discounts, yet the parameter is named orderDiscount, which suggests it only applies to order-level discounts. I'll rename it to discount. GetCPDiscountId only forwards its string to _posDBHelper.GetDiscountId. Its parameter, iTEM_LEVEL_DISCOUNT_TYPE_CODE, has odd casing and ties the method to item-level codes. The more accurate name is discountCode.

I'm renaming only the parameters. Renaming the methods themselves would spread into every call site, and the method names are already acceptable. Parameter renames in C# break nothing unless a caller passes the argument by name, so I still need to search for named-argument uses such as orderDiscount: or iTEM_LEVEL_DISCOUNT_TYPE_CODE:. There's nothing new to test. The existing behaviour just needs to stay the same: a zero totalAmount still yields 0, a normal ratio is unchanged, and the discount code still passes straight through to GetDiscountId.